When I make a room wider or taller in the property grid, only some of its states change size. States marked as duplicates of another state keep their old level-data dimensions and old scroll data. After an XML round trip, the states of one room no longer agree on width and height. Every state of a resized room should take the new dimensions, duplicates included.

Two ResizeRoom methods return early when the state is flagged as a duplicate. One is on the level data and checks `duplicate != 0xff`. The other is on the scroll data and checks `duplicate != 0xFF` next to `dataconst != 0xFFFF`. So when a room's width changes, the resize is probably pushed to each state, but duplicate states skip it and keep their old size. The exported XML then gives different Width attributes across the states of one room, and the scroll data for those states has the wrong length. I will drop the duplicate check in both places. The `dataconst != 0xFFFF` check on scroll data stays, because constant scroll data has no per-screen array to resize. I could instead resize only the source state and copy its result onto the duplicates. That would depend on the duplicate link resolving correctly at resize time. Letting each state resize itself is simpler. Resizing the same shared data twice should be harmless, but I still need to check that duplicates do not alias the source arrays.

The test goes in the existing TreeTests flow. It takes LANDING SITE, which has several states, increments `room.width`, fires GridProperties_PropertyValueChanged, then round-trips through ToXML and FromXML. After reload, every state's level-data Width attribute must equal the new width as hex. Every state's scroll data length must equal width times height.